Three problems show up in the rainfall-law setup. When the regression coefficients are computed for each return period, in both the normal and the minimum-duration versions, they land in the wrong array slot, one position too far. That shifts the results and can overrun the array. When a law is switched from a multi-segment type to a simpler one, the old breakpoint durations stay in place and distort later calculations. The Palermo regional law also rejects its normal parameter string and reads its fields misaligned. All three need fixing so the computed rainfall laws come out correct.

In the regression loops, iT runs from 1 to N. The code reads Kt[iT - 1] but writes coeff_a[iT], and the minimum-duration loop does the same with coeff_a_min[iT]. The write is off by one. Slot 0 is never filled, and the last iteration writes to index N, which probably throws if the arrays are sized N. The fix is to write to iT - 1 so the write matches the read. I'd rather do that than rewrite the loop to start at 0, because the smaller change keeps the Kt indexing untouched. coeff_n and coeff_n_min are overwritten on every iteration and end up holding the last period's value. That is existing behaviour and I'm not changing it here.

LegPio carries state from one setter to the next. The single-monomial setter assigns a and n but leaves to and t1 as they were. The two-segment setter sets to but not t1. If someone switches from a three-segment law, the stale breakpoints stay and probably get used when the law is evaluated. I'll reset to and t1 to 0.0 in the setters that don't use them. In the regional (tVAPI) setter I'll do the reset once, before the switch, so each case only overrides what it needs.

For Palermo, the code requires 7 fields and reads a t1 at p[2], but that local is never used. The visible code then assigns to = 1.0 itself, so the breakpoint appears to be fixed and not a parameter. The expected string is therefore probably 6 fields: a1, n1, a2, n2, a3, n3. I'll change the length check to 6 and shift the indices down. Whoever builds these strings still needs a check that they send six fields.

Tests should pin down four things. coeff_a[0] must hold the first period's regression result, and nothing may be written past N - 1. A six-field Palermo string must be accepted and parsed in order. A seven-field string must now be rejected. Switching from a two-segment law to a monomial must leave to and t1 at zero.